Removing operator nodes from the tree, and moving department child nodes under a website node, is unreliable. Because nodes are removed or re-parented while their collection is being looped over, some nodes get skipped or the loop throws. A node with no Tag also crashes the operator cleanup. Every operator node should be cleared, and every child node moved, without errors.

In ClearOperatorsFromTree, the code walks either treeItems.Nodes or mParentNode.Nodes with foreach and calls pNode.Remove() inside the loop. That changes the collection it is walking, so later nodes get skipped or the enumerator throws. The same pattern sits near the department handling. Children of pnode are moved into a fresh newnode, and then newnode's children are moved under the website node found via GetNodeFromKey. Moving a node out of its collection mid-enumeration has the same effect. Separately, the operator check calls pNode.Tag.GetType() without checking Tag, so any node with a null Tag throws.

The least invasive fix is to iterate over a snapshot: wrap each source collection in a new ArrayList and foreach over that. The loop bodies and the exact-type comparison against oOperator stay as they are. I prefer this to rewriting as reverse index loops, because it keeps the existing structure and recursion intact and the collections are small. I also guard Tag against null before calling GetType. A test should build a tree with several adjacent oOperator nodes plus a node with a null Tag, run the cleanup, and check that all operators are gone with no exception. A second test should check that all department children end up under the website node.